The installer action classes are full of casts that add nothing. The file-copy action casts Processor to IProductInstallInstructionProcessor with `as` before every progress or error report, even though a nearby line already calls Processor.ReportProgress directly. It also casts a registry key to IDisposable just to dispose it. The extract and unregister actions, and a stream cleanup elsewhere, have the same habit. These casts make the code noisy and suggest the types are looser than they are. I want them gone across the installer actions, with no change at all to progress messages, error reporting, registry handling or rollback behaviour.

In the copy action, Execute and Undo each call ReportProgress or InstallProcessError through `(Processor as IProductInstallInstructionProcessor)`. The same method already calls Processor.ReportProgress("复制文件注册信息完成", ...) with no cast, so Processor's static type must already expose that interface. That makes the `as` a no-op. It cannot quietly turn a good reference into null, because the static type already matches, and a null Processor throws a NullReferenceException at the call either way. Dropping the cast therefore keeps the copy action's behaviour exactly as it is. That includes its lack of a null check on Processor, unlike the extract action, and I am not changing that here.

The other casts follow the same pattern. In the extract action, `((IProductInstallInstructionProcessor)Processor)` comes off the same way. The `(FileStream)` cast on file_info.Create() goes too, since FileInfo.Create already returns a FileStream. The `(byte[])` cast on ResourcesProvider.GetResource is probably redundant as well, but I need to confirm that method's declared return type before removing it. Otherwise it becomes a compile error rather than a cleanup. In the unregister action, Product.ProductDescription can be read without casting Product to IProductInstallInstruction. The MemoryStream can simply call Dispose.

The one edge I want to check is `((IDisposable)key).Dispose()` in Undo. An explicit interface cast is only needed when Dispose is implemented explicitly. On older framework versions RegistryKey probably exposed only Close publicly, with Dispose hidden behind IDisposable. If the project targets such a framework, `key.Dispose()` will not compile, and I would switch to key.Close() or leave the cast in place. The `using` blocks elsewhere in this file work regardless, so they give no hint either way. I need to look at the target framework before settling this.

I am not reworking the surrounding logic. That covers the registerSuccessed flag, the PathList early return and the registry subkey names, which all stay as they are. I am also not introducing a helper for reporting, since the goal is readability with no semantic change. For verification, the main checks are that the solution still builds and that an install, a failed copy and an Undo produce the same progress strings, percentages and error messages as before. A test that drives the copy action with a stub processor and records its ReportProgress and InstallProcessError calls would pin that down.